The bill list's code that fills a related report's initial filter from a report grid no longer builds against the current grid control. It refers to the grid type and its buffer enum by paths that no longer exist. Opening a related report should again replace [row,col] placeholders with the value of that grid cell, and should behave the same way as the refresh-data version.

SetRelReportInitFilter in ModBillList takes the grid as Easy.Win.EasyGrid.EasyGrid. For each [row,col] placeholder it reads a cell through Grid.Item with Easy.Win.EasyGrid.EasyGrid.BufferNameEnum.Current. In the grid library we build against now, the grid type is Easy.Win.EasyGrid itself. BufferNameEnum hangs directly off it, and the member we need is PrimaryBuffer. The ModRefreshData copy of this function has the same two references to fix, and there it moves from Primary to PrimaryBuffer. So I am changing the parameter type and the buffer argument and leaving the rest alone. That includes the CDbl row bounds check against Grid.Rows.Count, the Cols.IndexOf lookup and the "没有定义的表格列" message.

Current has no counterpart of that name. I am taking PrimaryBuffer, the same buffer the refresh-data copy reads. Whether Current used to mean something other than the primary buffer still needs a look. A quick test should fill a filter string containing [0,SomeCol] against a grid with data and check that the cell text is substituted. A second test should use an unknown column and confirm the message appears and the placeholder stays. Every caller that passes the grid to either overload probably needs checking to confirm it now passes the new type.